When the update download fails or is cancelled, the app still reports "Download Completed, Installing ..." and goes on as if a whole installer were there. The user should be told the download failed and be able to try again. Separately, the WMI objects used to gather system info are never released.

The download-completed handler on this page hides the progress bar, shows the "Download Completed, Installing ..." snackbar and moves on to installing. It never looks at the event args, so an error or a cancellation leads straight to running a file that is probably partial or missing. I want to check e.Error and e.Cancelled first. If either is set, I show a failure snackbar, hide the progress text, re-enable Btn_Update with its "Download Update" label so a retry is possible, and return early. I prefer this to catching failures later in the install step, because the args already say whether the file is complete. I should check whether Btn_Update is disabled anywhere other than where the download starts, so the label I restore matches what the user saw before.

Separately, the system-info routine builds cpumcc, cpumc, winmcc and winmc and never disposes them. Disposing them at the end of the routine, once their values have been read, frees the underlying WMI handles. This fits the related cleanup elsewhere, where Ping objects are now disposed. A test should fire a completion with an error and with Cancelled set, and confirm that no install starts, the button is enabled again and the failure message appears.